The PayPal Standard Pro webhook endpoint no longer lines up with the rest of its controller. Its settings, service, debug-flag, logging and signature-check references use names the controller probably no longer declares, so the plugin likely fails to build and incoming PayPal notifications cannot be handled. Captures and subscription sale payments would stop marking orders as paid. The webhook handler should work again against the controller's current members. It should keep its existing behaviour: reject requests that fail signature verification, write diagnostics only when debug output is on, and mark matching orders paid.

The `Webhook` action reads the raw request body and rejects it with `BadRequest` if the signature check fails. It then deserializes the body into a `PayPalWebhookEvent` and branches on the resource type. For a capture, it finds the order by custom id or invoice id, compares the rounded amount and the currency, and marks the order paid. For a sale tied to a billing agreement, it fetches the subscription from the REST API, resolves the order through the custom id GUID, and handles the first or a later recurring payment. Other sales fall back to the invoice number. Along the way it writes debug lines behind a flag, and any exception goes to `_logger.ErrorAsync`.

The trouble is that the body refers to `_paypalStandardProSettings`, `_paypalStandardProService`, `DebugLoggingEnabled`, `LogDebugAsync` and `ValidateWebhookAsync`. The rest of the controller probably exposes these as `_paypalPaymentSettings`, `_paypalService`, `_showDebugInfo`, `LogAsync` and `VerifyPayPalSignatureAsync`. The same kind of naming cleanup is under way in the service classes. There, single-letter fields become `_settingService`, `zendatraLogger` and `showDebugInfo`, and the service-side helper becomes `LogDebugAsync`. So the naming differs between service and controller, and I must not copy the service names into the controller. I still need to confirm against the controller's field declarations and helpers that the names I target are exactly the ones it defines.

I could add aliases or wrapper properties under the old names. That would leave two names for one thing and hide the mismatch. Renaming the references inside the action is smaller and keeps a single vocabulary per class, so I'll rename. The logic stays as it is: every condition, comparison, message string and branch remains the same. Only the identifiers they reach through change.

The behaviour worth keeping intact has a few parts. `VerifyPayPalSignatureAsync` must have the same contract the old check had, where true means verified, or the `BadRequest` guard flips. I need to read its body to make sure it takes the raw body string and returns a boolean with that meaning. `LogAsync` should be the controller's debug sink and not something that logs unconditionally. The calls stay wrapped in `if (_showDebugInfo)` either way, but writing at error level would be noisy. `_showDebugInfo` should still come from the plugin settings, so turning debug off keeps webhook data out of the log. `PaypalHelper.GetApiClient` now receives `_paypalPaymentSettings` with a null logger, as before. `GetOrderAmountAsync` and `GetOrderByInvoiceNumberAsync` must exist on whatever `_paypalService` is typed as, with the same tuple shape.

The webhook DTOs (`PayPalWebhookEvent`, `CaptureWebhookResource`, `SaleWebhookResource`) live in the `MelveVo.Plugin.Payments.PayPalStandardPro.PayPal` namespace, so the controller needs that using. Other callers of the renamed service method (now `ExecutePaymentAsync`) and the removed `Infrastructure` using elsewhere also need a pass. That can wait until the build shows what is left.

A test should pin down four things. A request that fails signature verification returns `BadRequest` and changes no order. A completed capture whose amount and currency match marks the order paid, while a mismatch does not. With debug turned off, no webhook debug entries are written, but an exception is still recorded through `_logger.ErrorAsync`. A subscription sale whose custom id is not a valid GUID leaves the order unresolved and processes no payment.